Posting a start request to /download-task for a build that is already downloading should leave the running download alone, so that it is neither restarted nor duplicated. Nothing in the tests checks this today, so a regression would go unnoticed.

The pause/resume test starts build "2" by POSTing to /download-task, then PUTs a DownloadPausing status and sleeps. It never checks what happens when a client sends the same start request twice, which is easy to do from a UI or with a retry. The server probably handles a duplicate by looking up the existing build task, but that behaviour has no test. If the handling changed so that a second POST built a new task, a running download could be swapped out or doubled without anyone noticing.

I'll fold the check into the existing test and not write a separate one, since the build is already running there. I take the task object from MultiDownloader.Instance.GetBuildTaskByBuildId("2") before a second identical POST, then assert with Assert.Same that the lookup still returns that exact instance. Reference identity is the point: equal fields would not prove the task was left untouched. After that, the pause, sleep and resume steps have to keep passing on the same task.